The dashboard's date headings, rendered with the "D" and "d" formats inside the main-thread block, do not reliably come out in French. The French culture is set on the calling thread rather than the thread that formats them. Headings must always appear in French, as the dashboard tests expect.

Right now the method sets CultureInfo.CurrentCulture to fr-FR on whatever thread is running it. Then it hands the real work to Device.BeginInvokeOnMainThread. The date headings are built inside that callback with the "D" and "d" formats, which read the current culture of the thread they run on, the main thread. CurrentCulture is per thread, so the assignment probably does nothing for the headings unless this code already happens to run on the main thread. Meanwhile it changes formatting on the background thread for no reason.

I move the assignment to the top of the lambda, before the eicourses loop. The culture is then set on the same thread that formats. I keep the existing comment, reworded for the main thread. It still notes that later formatting on that thread is affected too. That is a real side effect for the rest of the UI.

Passing a fr-FR CultureInfo directly to each ToString would avoid that global effect. But it would mean touching every format call in the loop, and the comment shows the thread-wide behaviour is accepted. Tests should check that the dashboard shows the first upcoming lesson's heading exactly as formatted with "D" under fr-FR.